The baking job 4 test only confirms that the special-order cake was delivered. It does not check that the order was fulfilled correctly or that the rating data is right. A delivery with unmet requirements, a zero customer score, or reactions that never reach the player's social stats would all pass unnoticed. The test should pin down the required portion count. It should also require a clean rating with a positive score and reactions that match what the player's stats record for special orders.

Right now the scenario waits for a pending special order, reads its hashtag requirement, and walks the player through accepting it in the phone's Pastry Express app, baking, and delivering. At the end it checks the archive state, the bake bucks reward, the two extra perk points, and the CakeDelivered flag on the checkout data from FindSpecialOrderCheckoutData. That flag only says a cake arrived. It says nothing about whether the cake met the order or how the customer rated it, so a broken rating path would still go green.

I want the checkout data held in a local so I can assert several things on it. FailedRequirements should be empty, OrderCakeCustomerScore should be above zero, and the summed OrderReactions should be above zero. Each reaction entry should also equal what PlayerStats.GetGatheredReactionsBySourceType reports for that reaction key under SocialReactionSource.SpecialOrders, which ties the rating to the stat bookkeeping. Comparing per key with Assert.All, instead of only totals, catches a reaction filed under the wrong type. Since this is the first special order in the run, the gathered counts should come only from this order. If earlier steps add special-order reactions, the equality would need revisiting.

I also want to assert up front that the order's portions requirement has a MinimumPortionCount of 8. The baking steps later in the test probably depend on that number, so stating it makes a mismatch fail early with a clear message. If the generated order ever changes its portion count, the test should break on that line rather than deep in the delivery checks.